When several quest items exist in the scene at the same time, picking them up does not add up. Each item counts from the number it saw when it was set up, not from the number shown now. The counter shown to the player should rise by one with every pickup, so that the fourth pickup switches to cam1 and reveals tp.

Today Questcounter keeps its own counter field and, when the Player touches the item, does counter++ and writes the result into counterText. That field was probably seeded from counterText once, when the item started up. The old test hides the problem because it builds each item just before touching it, so each one seeds from the latest text. Items that all start up together would all seed from the same number and keep writing the same value. I can think of a shared static count instead, but counterText is already what the class doc calls the source of the count. So on a player touch I read the current text, add one, and store the result in counter. That way the reaching-4 check, which runs on every trigger contact, still sees the right number.

I update the summary to say the count goes on from the displayed number at the time of touching. The text has to stay a plain integer, or the parse fails. In the test, I create three items up front and take one from that set on each of the first three passes. The fourth item is still made inside the loop, so both orders get exercised. The existing assertions stay in place: a Rock contact must leave the item active and the text at found − 1.